In the sudden death match view, the abort-duel confirmation code holds its message text in a local named `alert`, which reads as if it were the `Alert` dialog class it is passed to. The text should have a name that says what it is, with the dialog behaving exactly as it does now.

When the player tries to abort the duel, the else branch builds the confirmation text from the "ALERT_ABORT_DUEL_MESSAGE" translation. When `openedThroughBackButton` is set, it appends a newline and an italic "HIT_BACK_AGAIN_TO_CONFIRM" hint. The result is then handed to `Alert.OkCancel` with the "ALERT_ARE_YOU_SURE_TITLE" title, and the OK callback calls `_matchController.Surrender()`. The local holding this text is called `alert`, which differs from the static `Alert` class only by case. That makes the `Alert.OkCancel(..., alert, ...)` call easy to misread, and the variable is really the dialog body, not an alert.

I am renaming the local to `message` in its declaration, in the back-button append, and in the `OkCancel` argument. The title, the text, the appended hint, the callbacks and the `dialog` variable all stay the same, so behaviour does not change. Nothing else in this method needs touching. A test would only need to confirm that the dialog still shows the same title and body, with and without the back-button hint.